The Remove button on the grid's embedded navigator in the referral reason maintenance screen, and in the sibling maintenance views, should always go through our own delete with its checks, never the navigator's built-in removal. Today that depends on fragile event wiring, so a row could be dropped unchecked.

Today `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` is hooked with a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. That form reaches through a property of the WithEvents grid control. It relies on the compiler and the control's property metadata to wire the nested event, and the binding happens whenever the designer assigns the field. It is hard to reason about and probably the weak point. If it ever fails to hook, the navigator's own Remove runs. That skips `DeleteRecord` and never sets the click as handled. I'd rather wire it explicitly, with `AddHandler` in the constructor right after `InitializeComponent()`. At that point the grid control and its navigator exist.

The `Handles` clause has to come off the method in the same step. If both stay, the handler fires twice and `DeleteRecord` runs twice. The handler body stays as it is. The other maintenance views share the pattern and need the same treatment. A test should click the navigator's Remove and check that `DeleteRecord` runs exactly once and that the built-in removal does not happen.